Starting the local email notification scheduler and worker a second time leaves the earlier processes running. They become orphans, and we no longer hold their IDs. After a stop or a worker change, the stored process IDs still point at processes that have already been killed. A later kill call could then act on an unrelated process that has been given the same ID. The Process handles we create or look up are also never released. Restarting should replace the running pair cleanly, stopping should clear what we track, and no process handles should leak.

Today StartLocalNotificationSchedulerAndWorker starts the scheduler, sleeps for 500 ms, and starts the worker. It overwrites _emailNotificationSchedulerProcessId and _emailNotificationWorkerProcessId without checking whether earlier processes are still alive. StopAllLocalNotificationProcesses and ChangeNotificationWorker pass the stored IDs to TryKillProcessBy but leave the fields set afterwards. So a second stop, or a worker change after a stop, kills by a stale ID. TryKillProcessBy already catches exceptions, so a dead ID fails quietly. A recycled ID is the real hazard. StartNewLocalProcess and TryKillProcessBy also create Process objects and never dispose them.

My plan is to call StopAllLocalNotificationProcesses at the top of the start method, so a restart always tears down the previous pair first. After each TryKillProcessBy, I reset the matching field to 0, including in ChangeNotificationWorker before the new worker is assigned. Zero works as the "nothing tracked" value. A kill on 0 still goes through GetProcessById, and I expect that to throw or be rejected and then be swallowed by the existing catch. That needs a quick check, because if 0 resolves to a real process on some platform, an explicit guard would be better. I wrap the Process in StartNewLocalProcess and in TryKillProcessBy in using blocks. Reading Id before disposal is fine, and disposing does not stop the child process.

Tests should pin down a few things. Calling start twice should leave exactly one scheduler and one worker running. After a stop, both fields should be 0, and a second stop should be harmless. ChangeNotificationWorker should replace only the worker and leave the scheduler untouched.